The vocabulary editor loses or misreports work in several everyday paths. Text typed into an entry vanishes when the user leaves it with First, Last or Add New, and Save As writes the list without what is still in the boxes. Deleting a picture only blanks the display, so the picture comes back after saving, and a dragged-in picture never becomes part of the entry. Show data resets the entry counter to 1, and opening a file while at a later entry does not start at the first entry. Each of these should keep exactly what the user sees.

In Form_VocabCreate, the text boxes are copied into currentVocab only by SaveCurrentBird. Button_Frist_Click, Button_Last_Click and Button_AddNewVocab_Click go straight to setting currentPosition and Tool_No and loading another entry, so an edit made before pressing one of them is dropped. ButtonSaveAs_Click has a comment admitting that it writes only what is already in Vocab, with pending edits not copied first. The common fix is to call SaveCurrentBird at the top of each of these handlers, before anything reads a new position. I want that in the three move handlers and in Save As. The buttons that presumably already behave correctly, such as Back and Next, should keep doing what they do.

The picture paths have a related gap. TSMI_PictureDel_Click, which also handles ButtonItem4, sets PictureBox_picword.Image to Nothing, and its own comment says that Picture and PictureName keep their values. After a save and reopen, the picture the user deleted comes back. The drag-drop handler loads the image with Image.FromFile but never stores the bytes or the path on currentVocab. I would make the delete handler clear both fields, and make the drop handler read the file's bytes and path the way Button_AddPicture_Click does. Both should set dirtyForm, so that closing the editor treats the change as unsaved. In the drop handler the bytes are read only after FromFile succeeds, so a non-image file still lands in the catch and leaves the entry alone.

Two counter problems remain. The Show data handler sets Tool_No.Text to 1 whatever entry is on screen. It should be currentPosition + 1. Opening a file sets currentVocab to the first element and loads it, but it leaves currentPosition where it was, so the next Next or Back moves relative to a stale index. I would reset currentPosition to 0 inside the Count <> 0 branch, next to the existing ElementAt(0).

I considered a single hook that saves whenever the position changes, but each handler sets currentPosition and Tool_No on its own, and SaveCurrentBird is already the established call. One explicit line per entry point is easier to check than a new mechanism. In Button_Last_Click the save has to run before the index is computed. In Add New it has to run before the position moves past the last entry. The existing comment about Vocab(0) throwing on an empty list is unaffected.

The tests should pin each path through the UI. In the first, add cat, dog and bird, go Back and type parrot, press First, type kitten, press Last, and expect parrot at No.3 of 3. Then type crow and press Add New, and expect kitten, dog, crow and a blank entry. For pictures, use a small generated PNG. Add one via the dialog on the first entry and drop one on the second, then go to First and delete the picture there. Pressing Next should show the dropped picture, 6 pixels wide. After Save and reopen, the first entry should have no image, the PictureName values should be Nothing, the png path and Nothing, and the second entry's bytes should equal the file's bytes.

For the file paths, type kitten on the first entry, Save As, move to Last and open the same file. After closing the grid window that probably appears on open, the editor should show kitten at No.1 of 3, and Next should give dog at No.2. The Show data test should go to the second entry first and check that the counter still reads No.2 of 2 while the grid is open. After the grid closes, Next should go on from there and show No.3 of 2.